When someone uploads a file to a nugget that is still a draft, opening that file through the file-access page fails. The author cannot preview their own attachment until the nugget is finished. The author should be able to fetch it by file id and by file name while the draft is open.

Today FileAccess runs AnalyseFileContext and GetFileDescriptors, and then checks CanAccess on InfoID for View, Edit or SecurityAll. A draft has no real nugget security yet, so that check fails. The request then gets the "no access" alert instead of the file. I want to skip the CanAccess check when RequestedFileContext has the TempNugget bit set. This keeps the rest of the flow as it is and does not invent security rows for drafts. I still need to look at how the temp context is resolved and whether anything else ties that access to the draft's author.

While I'm there, the NoAccess redirect uses the relative path "../NoAccess.aspx". That path breaks when the page is reached through a permalink such as KB/iid/version/name, so I'll build it from GetAbsPath the way the login redirect already does. For tests, the edit test should check that login 2 gets "file body" through both fileid and fn while the draft is open. The files test should check that a refusal coming from the permalink still opens the absolute NoAccess path.